The shared test base still sets up a fake xdg-open in a temp folder, prepends it to PATH, and clears a log of opened targets before every test. Nothing needs that anymore. The base should only install the add-ins' registry entries and offer the control and dialog helpers, so tests stop spawning chmod and altering PATH.

Today the static constructor of AddInTest does two jobs. It calls zalmeRa.Example.Host.Install(), and it builds a fake xdg-open in a "zalmeRa-bin" folder under the temp path. It makes that script executable through Process.Start("chmod", ...) and puts the folder at the front of PATH. The script appends whatever it is asked to open to OpenedLog, and the instance constructor deletes that log before each test. The scaffolding is worth keeping only while some test reads OpenedLog. Since it is going away, I have to check that no test still refers to it. The new import/export tests work through files and map contents, not opened links.

I'll keep Host.Install() and Dispose and drop the rest: the OpenedLog field, the script setup, and the constructor that cleared the log. With that gone, the usings for System.Diagnostics and System.IO go too, along with the header comment's mention of xdg-open. Derived tests that need temp files bring their own System.IO using. The existing tests should still pass once the PATH change is gone.